The question-card board is only checked for its first round. Coming back from a question and drawing again must also work: answering without a new draw keeps the board up, and picking another card opens that question and removes it from the remaining pool.

The current test drives the card board once. It opens question 1, checks that the title form's xuhao is 1, and checks that listint, the pool of remaining indices, is 0, 2 and 3. Nothing covers what happens after the host returns through bt_back_Click. State left over from the first pick, such as the previous selection or a running timer, could probably let btn_dati_Click jump straight to a question, or stop the pool shrinking, and no test would catch it.

I'll extend the same test instead of writing a new one, so the second round starts from the real state the first round left. It should check four things. Pressing btn_dati after coming back keeps the card form current. One start, one timer1_Tick and one stop complete a draw. Clicking the fourth button opens a Frm_Title with xuhao 3. listint then holds only 0 and 2, so an index is removed exactly once per pick. If any of this fails, the card form's reset on return still needs a look.